The document-generation tests carry their own plumbing that other test classes probably duplicate. They have a private SQL helper that takes a connection and numbers its parameters @c0, @c1. They also build a temporary FLEX32_INI file by hand, with company, user, server and database settings, point the environment variable at it, and clean up afterwards. That copy can drift from how the rest of the suite signs in and runs setup SQL. I want these tests to use the suite's common way of running setup queries and of signing in before calling GenerarDocumentos, with the same assertions.

Today this class defines its own Ejecutar(cn, sSql, ParamArray vCorr). It binds each integer as @c0, @c1 and so on and returns ExecuteScalar. Preparar, the correlativo checks and the date checks all go through it. Generar goes further. It reads TestDb.ConnectionString into a SqlConnectionStringBuilder and writes a temp file with Empresa=01, Usuario=ADMIN, the server, the DB user and password, and the catalog. It sets FLEX32_INI to that file, calls oCore.GenerarDocumentos, and in a Finally clears the variable and deletes the file. The setup has nothing to do with grouping orders into a GUIA DESPACHO, but it fills the method.

The problem is duplication, not behaviour. Every test that has to sign WIntegracionCore in carries the same ini-writing block. Every test that seeds data has its own scalar helper. I'd rather call one shared Ejecutar(sSql, ParamArray) and one FirmarCon(empresa, usuario, servidor, action) that wraps the call to be made while signed in. This class then only says what it is testing. I still need to confirm that both helpers exist in the shared test code with these signatures. I also need to confirm that FirmarCon fills in the settings the old ini carried: NombreEmpresa, TipoBD=SQLSERVER, NivelAuditoria=1, the credentials, and both catalog entries. Passing only the DataSource means the helper probably takes the rest from TestDb.

I'll delete the private Ejecutar rather than keep it next to the shared one. With both present, calls with and without cn would resolve to different helpers, which is confusing. The shared helper names its parameters @p0, @p1, so every SQL string here has to switch from @c0/@c1 to @p0/@p1. That covers the three DELETEs, the two INSERTs in Preparar, including the CAST(@p0 AS varchar(10)) for Numero, the COUNT queries, the sDestino fragment, and the MIN/MAX date queries. Any string I miss fails with an undeclared variable, so the tests would catch it loudly. The calls with no parameters, such as the CorrelativoActual read, simply drop the cn argument.

One thing needs a real look. The shared Ejecutar takes no connection, so it probably opens its own from TestDb. The old helper ran on the same cn the test opened and handed to WIntegracionCore through ConexionGL. If the test or the shared code wraps cn in a transaction, seeding on a separate connection could block, or stay out of sight of the core's reads. Before relying on this I need to check how the shared helper opens its connection. Preparar and Generar still take cn. Preparar no longer uses it, but I'll leave its signature alone to keep this change small.

In Generar the oCore property setup stays the same: EmpresaGL "01", Usuario "ADMIN", ConexionGL cn, ParamAgrupacion, ParamNoVentRespuesta True. Only the GenerarDocumentos call moves into the lambda given to FirmarCon, and DTRespuesta is read after it returns. The comment about the chosen date falling in open period 202612 stays with the call. Path and IO.File are no longer used, so the System.IO import goes.

The existing test should pin down that behaviour is unchanged. Two pending NOTA VENTA orders, 9531 and 9532, for C002 should produce two GUIA DESPACHO lines with CorrelativoOrigen in that pair, grouped into one document. The destination correlativo should be above the prior CorrelativoActual, equal to the new CorrelativoActual, and match Numero. Header and line dates should equal the chosen Fecha, and nothing should remain pending. If the sign-in helper misconfigures the environment, GenerarDocumentos probably fails or writes no "Creado Correctamente" rows, and these asserts catch it.